A DLVarArray_bak built with its default constructor has a null backing array. It reports Count 0, but a foreach over it throws. Enumerating an empty-by-construction array should simply yield nothing, so callers don't need null guards. The same inconsistency affects the other array types.

The parameterless constructor of DLVarArray_bak leaves myValues null. Count already treats that as zero and GetValues returns null. Both GetEnumerator implementations, the generic one that casts myValues to IEnumerable<IDLValue_bak> and the non-generic one that calls myValues.GetEnumerator, dereference the field directly. So any foreach or LINQ over a default-constructed instance fails with a null reference instead of doing nothing. The constructor comment even documents that enumeration throws, and I need to update it to say the array enumerates as empty.

I'll fall back to an empty IDLValue_bak array in both enumerator paths. I won't allocate an empty array in the constructor, because that would also change GetValues from returning null, and callers may rely on that. Allocating only on the null path leaves the normal path untouched. DLVarArray and DLArrayT<T> have the same pattern, so they get the same fallback. A test should enumerate a default-constructed instance through both the generic and non-generic interfaces, expect zero items and no exception, and confirm GetValues still returns null.